Setting LineControlServerIdent or MachineID throws a NullReferenceException whenever the stored value has become null. This can happen after a load, a notification or an undo. These setters should tolerate a null current value and still detect correctly whether the new value is a change. Without that, ordinary edits crash after such events.

Both setters begin by calling Equals as an instance method on the backing field, as in _fieldLineControlServerIdent.Equals(value). The reason is to return early when nothing changed. The comment next to it assumes the field can never be null, because it starts as "" and loads and notifications set it. That assumption is wrong: a load, a notification or an undo can store null. Once that happens, the next assignment dereferences null and throws before the change check finishes. I could force the field back to "" everywhere it is written, but there are several such paths and null probably carries meaning there. So I am keeping null as a valid stored state and making the comparison tolerate it. I will use the static string.Equals(field, value), which handles null on either side.

With that change, null equal to null counts as no change. A null value over a non-null field, or the reverse, counts as a change. The comment on the fields and the one in the setter should be updated to match. Other string setters in the class that use the same instance Equals pattern still need a look. A test should first set the field to null and then assign both null and a non-null value. It should check that there is no exception and that the change is detected correctly in each case.